The code-block helper for the EJ web editors is hard to follow because its local names don't say what they hold. `count` is really a start position. `myValue` and `replacevalue` are the old and new code blocks. `value` is the widget last rendered for a screen and control. The data-visualization editor has the same routine with different, equally unclear names. I want both routines to use clear names that match each other, so they are easier to review and maintain side by side. Their behaviour and output must stay exactly as they are now.

`GetCodeBlock` builds a key from the screen and control names and looks up the widget last recorded for that key in `RenderedList.items`. If the file already contains the render marker and the recorded widget differs from the current choice, it rewrites the block. It finds the marker with `IndexOf` and stores the position in `count`. It takes the text after the marker and measures up to the next bookmark, or to the end of the file if no bookmark follows. It turns that measure into an absolute end index, cuts the old block out into `myValue`, formats the new template into `replacevalue`, and writes the file back with `Replace`. None of this is wrong as a rename target. The trouble is that `count` reads like a tally, `myValue` and `replacevalue` say nothing about which block is which, and `value` is easy to confuse with the setter keyword and says nothing about what it holds.

I'm choosing a pure rename over restructuring. The sibling routine in the data-visualization editors carries the same logic under its own vague names (`path`, `codeContent`, `fileContent`, `controlItem`). The cheapest way to make the two comparable is to give both the same vocabulary: `renderedControl` for the looked-up widget, `oldBlock` and `newBlock` for the text being swapped, and `startIndex` for the marker position, which the other file keeps as `startpos`. I'm leaving `length` alone even though it ends up holding an absolute end index. The existing comment already explains that conversion, and keeping the scope to naming makes the review trivial. The comments that mention `value` need to follow the rename, or they will point at a name that no longer exists.

The main risk is a missed occurrence. The `out` argument to `TryGetValue`, both comparisons in the guard, and every `Substring` bound that uses the marker position all have to switch together. If one is missed, the code either fails to compile or quietly reads the wrong variable. The arithmetic `length - startIndex` must keep exactly the same operands. In the other file, the reused `finalString` now holds the tail after the marker, so its bookmark search and length fallback must follow it consistently.

Since behaviour should not move, the tests are the existing ones. A file with a marker and a differing recorded widget should still get its block replaced up to the next bookmark, or to the end when there is none. A matching or missing recorded widget should still leave the file untouched. Any golden output from before should match byte for byte.